The style-building code for GridEX tables calls members on the table and grid objects that have single-letter names such as `e()`, `o()`, `g()` and `h()`. Nobody can tell from the call site what these return or mean. That makes CSS class naming and related rendering logic hard to follow and risky to maintain. The wanted outcome is descriptive member names across the codebase, with behaviour unchanged.

In this style class, `ClassName` and `ChildClassName` are built by formatting an encoded pattern string with `this.table.GetTable().e()`. Those names can then be overridden through `GridEXHelper.b` when the grid does not want standard appearance. Other call sites use the same `e()` value to prefix style keys and element ids, so it is evidently the table's client-side key. I am renaming that method on the table to `GetClientKey` and updating every caller. Here that means the two `string.Format` calls; elsewhere it means the header, new-row, total-row, row and group-row code. I am doing the same for siblings such as `o()` becoming `HasColumnSetLayout()` and `g()` becoming `CanAddRows()`.

This is a pure rename, so the format strings, the `WantsStandardAppearance` branch and the `AppendFormat` output stay exactly as they are. I am not wrapping the old name in a forwarding alias. Keeping both names would leave the unclear one callable, and a clean compile after the rename shows that every caller was found. The remaining check is that no reflection or string-based lookup relies on the old member name. A test should compare the generated class names and style-definition output for a table before and after, expecting identical strings.